A business event that has no payload doesn't come back as an empty list when it is read back from its XML form. Separately, a step run host can be created without an endpoint or a local environment and still pass validation. It should fail validation, with one error for each missing value, so that bad step configurations are caught before they are run.

The existing round-trip test for BusinessEventData covers only an event with data ("a", "b"). I'm adding a case with an empty array, built with the string-array constructor and parsed back through the XML constructor, and it has to give empty EventData. Serializing an empty collection is where null-versus-empty mismatches usually show up. The parsing code in BusinessEventData probably needs a look to make sure it returns an empty array rather than null when no data elements are present.

For StepRunHostId, which lives in the BusinessTasks.Template namespace and so needs that using, I want Validate() to return no ErrorMessages when both values are set, as with ("ep", "local"). When the endpoint is null and the local environment is an empty string, it should return exactly two messages. The test should check both null and empty-string input and pin the count, so the two checks stay independent and are not collapsed into one message. Validate probably needs a whitespace-or-empty check on each field, each adding its own message.